In the jewel merge UI, converting a jewel into currency never runs the caller's completion callback when it exits early. That happens when the grid cell is empty, the jewel has no config, the currency config is missing, or the conversion amount is zero or less. Any flow waiting on that callback then stalls. The callback should always fire.

Conversion takes an optional callback, cb. It returns silently at four points. The first is when GetGridData finds no jewel at the target. The others come after the jewel has already been recycled and its slot cleared: when itemConfig is null, when GCurrencyConfig.getG finds no config for Config.currencyId, and when conversionCurrencyNum is not positive. In those cases the caller never hears back, even though the jewel may already be gone from the table. Callers probably chain UI steps or animations on cb, so a missing callback leaves them hanging.

The simplest fix keeps the existing guard structure and makes each early return call cb?.Invoke() first. That way the normal path further down keeps whatever callback handling it already has. I'd rather not restructure this into a try/finally or a single exit point, because I haven't checked how the success path fires cb later, and I don't want to risk the callback firing twice. The null-conditional call covers the case where no callback is passed. A test should confirm that cb runs exactly once for an empty cell, for a jewel with zero conversionCurrencyNum, and for a missing currency config.